The sync-member lookup in MergedWorldDataItemInterface casts every field to ISyncMember before returning it, across all 27 indices. The same kind of redundant upcast shows up elsewhere too, for example LegacyPanel's ContainerTitle casting TitleField to IField<string>. These casts do nothing, since every member is already of a type the return type accepts. They add noise and make the indexed switch harder to read and review. I want the redundant casts dropped so the code reads cleanly. The index-to-member mapping and the out-of-range behaviour must stay exactly as they are.

Today the switch in MergedWorldDataItemInterface maps indices 0 through 26 to fields. The first is persistent, then updateOrder, EnabledField and HasData, continuing through the feed item members, and the last are Sessions and Worlds. Any other index throws ArgumentOutOfRangeException. Every return wraps its field in an explicit (ISyncMember) cast. All these fields are probably sync members already, typed as fields, lists or refs that implement ISyncMember. If so, each cast is an implicit upcast spelled out by hand, and the compiler would do the same conversion without it.

The fix is to return each field as it is and let the implicit reference conversion to the method's return type happen. I considered keeping the casts for explicitness, but they only hide intent. If a member ever stopped being an ISyncMember, an explicit cast might still compile and then fail at runtime, depending on the field's static type. The implicit form turns that into a compile error. That makes dropping the casts slightly stricter as well as shorter. The same reasoning applies in LegacyPanel. There ContainerTitle currently casts TitleField to IField<string>, and TitleField presumably already implements that interface.

The edge cases are few. The order of the cases must not change, because indices are probably tied to serialization and network sync order. Every index keeps the same field, and the default branch still throws. Before I drop a cast I must confirm its field really converts implicitly. For example, a field declared as an object or an unrelated type would stop compiling, and that build error is what would flag it. The build is the real check here. Sibling feed item interfaces that share this pattern still need a look, to keep the style consistent.

For tests, I want a test that asks for each index from 0 to 26 and checks that the exact field instance comes back. One example is that index 25 returns Sessions and index 26 returns Worlds. A second test should check that index 27, and a negative index, still throw ArgumentOutOfRangeException. For LegacyPanel, ContainerTitle should still return the same instance as TitleField.